Several behaviours in the lesson's interactive task pages are wrong or untested. In a colouring task, the pointer button does not put the pointer back in the hand, and the picture meant to stay clickable does not become clickable again. On a free colouring page, an area may not take the colour the child picked. Joining the first pair of dots on a line page does not turn Check on. When Show All is released on the tiles page, the wrong items can be hidden again. Each of these should behave as a teacher expects, and the task tests should pin it down.

The task tests drive each lesson page through Host and GameMaster, and they only cover part of what the pages do. The colouring test checks that a pressed area takes the pot's colour and that Check comes on. It never touches the pointer or brush buttons, and it only uses the checked page. InTaskCursorController has just one method, which shows the brush as selected, so pressing the pointer button does nothing useful. ColoredObjectUI always calls RequestingSelectedColor(id). That probably suits a checked page, which keeps each area's colour by its ID. It probably does not suit free colouring, where the area should simply take the chosen colour.

On the tiles page, ShowLogic.ReInstatePlayerSelections hides ItemsToShow[i] for the i-th show button. That only works when buttons and items happen to line up. The pen's button has its own ID, so releasing Show All can hide the wrong item. The current test even asserts ItemsToShow[0] after the pen press, which hides the mismatch. The fix is to index by showButtons[i].ID, and that assertion should become ItemsToShow[2]. SimpleLineJoiner ignores PassGameMaster, so it has no way to turn Check on when a join is made. It should keep the GameMaster and turn the check button's MyUIToggle on in PointClicked.

For the cursor, I want two public methods on InTaskCursorController. PointerButtonPressed returns the cursor and re-enables the task images through ColorInLogic. BrushButtonPressed takes the brush back and disables those images again. The alternative is to let ColoredObjectUI or ColorInLogic watch the cursor state. Keeping it on the buttons is closer to how the pages are wired and keeps the raycast toggling in one place. For ColoredObjectUI, I'll branch on CheckColor or specialColorCheck rather than rework RequestingSelectedColor. A special-check page is not CheckColor, but it still needs per-ID colours for its marks.

The test fixture needs more pages. TaskPages gets FreeColouring and SpecialColouring. ColouringPage turns into a factory taking the path and two flags. It adds a SpecialColorCheck with areas, right colours, marks and tick and cross sprites when asked. It also adds a "Picture" image to ImagesToDissableWhileColouring and sets up the pointer and brush buttons.

Several edge cases need tests. The picture must not take raycasts while the brush is held, must take them after the pointer button, and must lose them again after the brush button. CursorControllerStatic.isCursorBrush should follow each press. On the free page, pot 2 on area 0 must give blue. On the special page, painting every area correctly and checking should put the tick sprite on "Mark 2" and set haveWeCelebrated. On matching, one right link out of two must count as not done: after Host.Run(2) the AudioSource should still be playing, because the wrong sound is the longer one. Releasing Show All while checked must bring the links back with their red mark.

The remaining tests cover Check and Show All. On the line page, Check must be active straight after the first join. On the tick-many page, pressing and releasing Show All with nothing ticked must leave Check off. On the tiles page, pressing and releasing Show All after the first tile must keep the first stage shown and leave the third stage hidden. The existing Debug.exceptions check at the end should still pass with the new pages added.